The element picker (SelectMelvofenElement) should let a person choose a ground cell by clicking it in the Rhino viewport, not only by typing an index. They press the component's button, click one or more cells, then press Enter, and the component should output the index of each picked cell. This matters because people find cells by where they are on the model, and index lists are hard to read. The behaviour also needs an automated check so it keeps working.

The component's attributes draw a button whose rectangle is kept in the private field PreviewButtonBounds. A mouse down and up on it should start a viewport point pick. Each picked point needs to map to the ground cell whose face contains it, and Enter (a null point) ends the pick. The result should replace the component's output with the chosen indices. The test host has a queue, GetPoint.HostPoints, that feeds scripted points to the pick, so this path can be tested without a person at the screen.

I build the smallest case that still tells cells apart: one mesh with two 1.5 by 1.5 quads side by side, shared by two GroundCellClass instances with indices 0 and 1. I put these into a Melvofen_CA_SimulationData by setting its private _GroundCells field, because I don't need a full compile chain here. The data reaches the component through a Param_GenericObject as a GH_ObjectWrapper, and I solve once so the component holds it. I queue the centre of the second cell, (2.25, 0.75), and then null. I avoid any point on the shared edge at x = 1.5, where the answer would depend on tie-breaking. The trailing null matters: without it the pick would probably wait forever or run past the queue.

I click the centre of the button after PerformLayout, so the rectangle has real bounds. The assertion is that output 0 is exactly one item, 1. That checks the right cell was found and that Enter ended the pick cleanly. The example-script runner probably also needs "pick" and "enter" lines, plus a click found by rectangle name, so the same flow can be scripted there.